Several identifiers in RtdView are misspelled or meaningless. Examples are the shared statistics queue statisitcQueue, the menu item enableRTDDLLLogginToolStripMenuItem, donnotFragment, checkBox_allowFrag for a "Don't Fragment" box, and handlers such as button8_Click and cToolStripMenuItem_Click. These names are hard to search for and mislead readers. They should be renamed to correct, descriptive spellings, and behaviour should stay exactly the same.

In this file the RTD class keeps a private static Queue<object> called statisitcQueue. The form hands it in through init(Display, Queue<object>). The add, delete and update paths each lock it and enqueue a StatTransaction. The form declares the real queue under the same misspelling, drains it in dispatcherTimer_HouseKeep under a lock, and clears it on reset. The names do not have to stay consistent on both sides. The sharing goes through the init parameter, not the field name, so only the lock target and the enqueue call change at each site, and the locking semantics stay as they are. I am renaming to statisticQueue everywhere instead of adding an alias, because a second name for the same object would be worse than the typo.

The same cleanup covers the rest of the project. The menu item and its handler become enableRTDDLLLoggingToolStripMenuItem. In the config form, donnotFragment becomes dontFragment and checkBox_allowFrag becomes checkBox_dontFrag, which fixes the name that contradicted its "Don't Fragment" label. button8_Click becomes button_configApply_Click and button1_Click_1 becomes button1_Click. Control and handler names also appear in designer files, and those need matching edits or the event wiring breaks at compile time. The tests call handlers by reflection using string names, so those strings must change too: button_configApply_Click, verifyConnectionToolStripMenuItem_Click and verifyRegistryToolStripMenuItem_Click. The existing tests should pass unchanged in behaviour and pin down that the renamed handlers still resolve.